After a 4x4 game ends in a draw, or a win in the 3x3 single-player mode, the interstitial ad can fire more than once. It should show exactly once per finished game, because repeated ads are intrusive to players. The tests should catch any second StartApp ad, whatever kind it is, not only the interstitial message.

In level2, the draw branch turns on drawnpanel and calls AdsManager.Instance.ShowInterstitial(). It does not set isWin, though, so the game probably doesn't count as finished. Any later check of the board then sees the draw again and shows another ad. The single-player Update() has a similar problem. It runs every frame, and once the win panel is up nothing stops it from reaching ShowInterstitial again. I want to keep the existing guard pattern in each script and not add a per-call latch inside AdsManager. In level2 that means setting isWin when the board is drawn. In singleplayer it means recording a flag once winPanel or winPanel2 is active and returning early from Update. After RestartGame those states probably need to reset, and I still need to check that they do.

For the tests, the draw sequence now goes into a variable so I can assert the final board and also assert a single "StartApp: " match. The win test moves to the same broader pattern. That way any second StartApp ad counts as a failure, not just a repeat interstitial. The Unity video after Resume stays the same.